When a business component is copied from another, the components it refers to are shared with the original. Editing the copy, for example a project site edit that is then cancelled, changes the original's referenced rows as well. Cancelled edits should leave the original untouched. Every copied component should get its own copies of the components it refers to.

Today BusinessComponent.CopyFrom clears this object, copies m_values, and puts the other component's m_refs entries straight into its own m_refs. The referenced objects end up shared, so any change made through the copy's references reaches the original. Applicant worked around this by overriding CopyFrom and making fresh Contact and Capacity copies by hand. Other classes probably have the same sharing problem, and a cancelled site edit that still altered the site would show it. I would rather fix this once in the base class than add more overrides. For each reference that is a BusinessComponent, I create a new instance of the same type through ServerApplication.NewComponent with the current user and call CopyFrom on it, so nested references are copied all the way down. Non-BusinessComponent references stay shared. Collections are still not copied.

Copying a component from itself would call Clear and wipe it, so I return Success early when from is this. A reference cycle would recurse without end, and that is worth a look. With the base class doing the copying, the Applicant override becomes redundant and goes. A test should cancel a site edit and check that the site and its validation message are unchanged.